This file, like several controllers around it, still has explicit casts that repeat a type the expression already has. They appear on the reader passed to CargarTablaAsync, on the dictionary value in Fila, on the supplier id in the active-supplier query, and on the search-text comparison when a recipe is closed. They add noise, hide which conversions actually matter, and get flagged as redundant by the usual code-style analysis. The code should read cleanly without them, and behaviour must stay the same: same queries, same parameters, same comparisons and audit entries.

The cleanup touches four spots in this file. In the three-count query, the result of cmd.ExecuteReaderAsync is cast to Microsoft.Data.SqlClient.SqlDataReader before CargarTablaAsync is called. In Fila, the dictionary branch casts v.Value to object? even though the source is already an IDictionary<string, object?>. The supplier check passes (int)req.IdProveedor to db.QueryAsync. The recipe close compares textoIng with (string)vTextoBusqueda. In each spot I want the cast to add nothing, so the fix is to drop it. Adding an explicit target type elsewhere would be the wrong direction, and the sibling controllers follow the same pattern.

Each cast is only redundant if its operand already has the target type, and I need to confirm that for each one before removing it. If cmd is a SqlCommand, ExecuteReaderAsync already yields a SqlDataReader, and CargarTablaAsync keeps binding to the same overload. The Fila case is plain, because KeyValuePair<string, object?>.Value is object?. req.IdProveedor needs a look. If it is int? and not int, removing the cast would quietly send a nullable parameter where the old code threw on null, and that changes behaviour. vTextoBusqueda matters the most. If it is typed as object, dropping the cast turns != into a reference comparison, and busquedaDistinta would then be true far too often and write extra EditarReceta audit entries. I should only remove the cast once I have confirmed that it is a string.

Nothing else in this file depends on these casts. The neighbouring controllers get the same treatment, with nullable ternaries losing their (decimal?) on the null arm and int-returning helpers losing (int). No test should need changing. Existing tests should still pin down a few things. The active-supplier check should still reject a supplier whose Vi is not "S" or who is missing. Closing a recipe with unchanged search text and category should still write only the closing audit entry. The three-count summary should still load its single row.